The ChoicePickerForm and CategoryPickerForm menu items now follow the designer's numbered naming, so OK is the first menu item and Cancel the second. TaskFormTests still clicks the old okMenuItem, OkMenuItem and CancelMenuItem names. Because those names are plain strings, the build passes but the picker tests fail or never close their dialogs. The tests should keep exercising OK and Cancel exactly as before.

The picker tests drive the dialogs through App.Click(picker, name), which looks the menu item up by its field name string. In ChoicePickerForm the fields okMenuItem and cancelMenuItem become menuItem1 and menuItem2. In CategoryPickerForm OkMenuItem and CancelMenuItem become MenuItem1 and MenuItem2. The click handlers are renamed with them, while the Text lookups and the order in which the items go into the main menu stay the same. Nothing checks the strings at compile time, so the stale names only show up when the tests run. I probably can't switch to a typed reference, because the fields are private. Keeping the string lookup and updating the names is the smallest fix, and it fits how the rest of the test file reaches controls.

Case matters. ChoicePickerForm uses lower-case menuItem1, while CategoryPickerForm uses MenuItem1 and MenuItem2, so each call has to match its own form exactly. The importance test must still pick "High" through the first item. The category tests must still show that Cancel (the second item) leaves "Home" unchanged even with "Travel" typed, and that OK (the first item) accepts the typed "Travel" over the checked row. Those assertions are what prove each menu item the tests click is still wired to the right handler after the rename. TaskEditForm's this-to-base edits don't affect these lookups.